Several business-object classes each carry their own private copy of the same "run a stored procedure and throw if it reports failure" helper. The manifest/theme import class, the chat, library, mail template and organisation role classes all duplicate it, with small differences: some compare against 0 and some against the OK return value. This makes the failure handling easy to let drift and tedious to change in one place. I want all of them to share one stored-procedure execution path that behaves the same everywhere: same error reporting, same exception, same handling of output parameters. Callers should see no change in behaviour.

The import class has a private static Execute(sp, parameters). It opens a DbAccess in a using block, calls dbAccess.Execute, and throws DatabaseException(sp, result) when the result is not 0. Six call sites use it: the two creation methods that return a Guid from an output parameter, and the procedures for the catalog entry, theme child count, course structure and structure item type. The chat, library, mail template and organisation role classes each have an almost identical private helper. The mail template one is a copy of this one. The others compare against (int)SP_RETURN_VALUE.OK instead of a literal 0.

There is no bug in any single copy. The problem is that five copies of one rule have already drifted in how they spell "success". I want one shared static helper, DbProcedures.Execute, in a Veldabex.BizObjects.DataAccess namespace, with the same signature of a procedure name and a List<SqlParameter>. That way every call site only needs a qualifier. I could make the helper an extension on DbAccess, or a protected base-class method. But these are static methods on unrelated classes, some of them COM-visible, so a base class would change type hierarchies. A plain static class changes nothing that callers outside these classes can see. The organisation role class also has an inline GetDataSetRows block that logs a warning and returns an empty DataTable. That goes into a GetTable companion which takes a context string, so the warning still names the user.

The main edge case is output parameters. The two creation methods read (Guid)id.Value right after the call. So the shared helper must pass the caller's own list, and the SqlParameter instances in it, to DbAccess unchanged, and must not copy or rebuild them. Otherwise the output value never comes back and the cast fails. The success check needs care too. I have to look at the SP_RETURN_VALUE definition to confirm OK is 0. If it is, one rule covers both the literal-0 callers and the enum callers. If it is not, unifying would quietly change behaviour for one group, and I would have to decide which comparison the helper uses. The exception type and its (sp, code) arguments should stay as they are, so anything that catches DatabaseException keeps working.

With the helper gone, using directives need cleaning up in each file. This file keeps Veldabex.DataAccess and Veldabex.BizObjects.Exceptions, probably because LoadIdsByName and other code still use DbAccess or the exceptions. I need to check that before removing anything. The organisation role class loses its log field and its log4net, Exceptions and DataAccess imports once both of its helpers move out. The other files not in front of me that hold the same private helper should get the same treatment in one go, so that no copy is left behind.

Tests should pin down four things. A zero return completes silently. A non-zero return throws DatabaseException carrying the procedure name and the code. Output parameter values are visible to the caller afterwards, which covers the Guid-returning creation methods. For GetTable, a failed call or an empty dataset gives an empty DataTable and logs a warning that includes the supplied context, and otherwise returns the first table.